Changing a password in the English form saves the new password in USERS_DATA exactly as it was typed. The wanted outcome is that only a hash of it is stored, while the old-password check and the form's messages keep working as before.

Today the password update compares txtOldPassword.Text directly with Super.CurrentUser.U_Password. On success it writes txtNewPassword.Text into that column as typed. So the English test can assert that U_Password equals "abcdef" after a successful change. I plan to store a random salt followed by a PBKDF2 hash, both in Base64, and to verify by recomputing with the stored salt. A plain unsalted hash would let equal passwords look the same. The old-password check therefore becomes a verify call rather than string equality. The new value is hashed before the adapter Update.

The same rule applies to the Arabic form, to passwords typed into the users grid, and probably to login. An admin cell that is entered and left unchanged must not be hashed again. The seeded "123456" probably needs to be stored hashed so that it still verifies. The English test should pin down three things. The stored value is no longer "abcdef". "abcdef" verifies against it. The messages and the cleared txtOldPassword stay the same.